Loading a control's settings from a field definition can crash when the stored address fails validation: the address stays unset and setting its array index fails. Applying a template also appends its fonts to the existing language font list instead of replacing it, so fonts pile up. Both should behave predictably.

In the field-loading code, Adresse is assigned through the property, which runs a validity check. When the address built from f.Adresse1 through f.Adresse4 fails that check, pr_Adresse is left null. The very next statement sets Adresse.ArrayIndex and so dereferences null. I prefer to seed pr_Adresse with a zero PVADR before the property assignment rather than loosen the check or wrap it in a null test. A rejected address then leaves a well-defined zero address, and the ArrayIndex assignment still runs. The comment needs rewording to match.

In the template-apply branch, the loop adds wert.Sprache fonts to pr_Sprache without clearing it, so applying the template again duplicates entries. I assign a fresh List<Font> before the loop, so the template's fonts replace the old list instead of mutating a list that might be shared. Tests should cover an invalid address, which should give a zero address carrying f.ArrayItem and no exception. They should also check that applying a template twice leaves exactly wert.Sprache.Count fonts.